Settings can be saved and loaded without their rules being checked. An unknown log level or a long-running-task prompt delay outside the permitted range can end up in the settings file, or be read back from it, without complaint. Invalid settings should be refused on both save and load, and saving should create the output folder if it is missing.

The only change in this file is a new test in MainFormTests. It uses AppDataStore's SaveSettings, LoadSettings and SettingsPath, and AppSettings' OutputFolder, LogLevel and LongRunningTaskPromptSeconds. The rules it pins are these. An unrecognised log level such as "Verbose" throws ArgumentOutOfRangeException on save. A prompt delay of 14 or 601 seconds throws InvalidDataException, while 600 is accepted, so the upper bound is inclusive. A valid save round-trips the log level and the seconds. Saving creates the output folder, so Directory.Exists on a fresh "out" subfolder is true afterwards. Since no other code file changes, the store and settings types probably enforce all of this already, and I only need to lock the behaviour in. I should still check that against the code.

Load needs its own check, because validating only on save would miss a file edited by hand. The test writes a valid file, swaps "Warning" for "Verbose" in the raw text at SettingsPath, and expects InvalidDataException from LoadSettings. The exception type differs between save and load, so the test asserts each one exactly. It reuses _lastFolder so the created folder stays inside the test's temporary area.